Each power-up's "on" state is checked through its own enum with its own wording: Activated for destroying bombs and shields, ClearArea for clearing an area, Active for area skip. That inconsistency makes every check read differently and makes new actors, such as the upcoming lava bombs, awkward to write. I want one shared way to say a power-up is in use, and every power-up check to read the same way. Behaviour must not change.

In the shield bomber, the destroy-bombs-and-shields power-up is checked in four places, each comparing `powerUpModel.destoryBombsAndShields` to `DestoryBombsAndShields.Activated`. The first check suppresses the fire effect when the power-up is active. The second plays the RockHammerHit audio and the GameSlash animation when the enemy is touched. The third lets a projectile break the enemy even when `enemy.renderer.enabled` is false. The fourth plays the RockHitEffect only when the enemy is not visible.

Other places follow the same pattern with their own enums. The shield-only projectile does it, `AreaSkipRemoveAllActorsCommand` compares against `ClearArea.ClearArea`, and `CalculateScoreCommand` compares against `PowerUpState.Active`. I'm moving all of these fields to a single `PowerUpInUse` enum and comparing against `InUse`. I considered giving each field a bool, or adding an "is active" helper. An enum keeps the fields' shape and leaves room for other states later, and every call site stays a plain comparison. I'm keeping the misspelled field name `destoryBombsAndShields` so this stays a type change rather than a rename across the project.

The fields' types in `PowerUpModel` change, and so does whatever code sets them. I still need to check that the enum's default value means "not in use". If it didn't, every shield would start out breakable. The new `EnemyBomb` should use the same comparison. A test should pin down the following. When the power-up is in use, touching the shield bomber gives the hammer audio and animation. A projectile breaks it even with the renderer off. The fire effect is cleared, and the rock-hit effect appears only while the bomber is hidden. When the power-up is not in use, none of this happens.